The Components tab in the asset viewers only gets checked for rendering, through its "Component type" header. Nothing checks that component types added to the grid survive Update, or that a removed one stays removed. The water plant and pump station viewers both have this tab, and both need the same round-trip check so that lost or leftover components get caught.

Today the plant test opens tabComponents and only asserts that "Component type" appears in the page text. That shows the grid renders, not that it keeps anything. I'll put the check in one shared step on the steps class, next to FindAndOpen, so the plant and pump station tests make the same call with their own search fields and expected text. The step adds FILTER and PUMP through gdComponents with the $add command and presses button3. It expects "The asset was updated." and then reopens the asset to see both types in order. Next it removes row 0 with $remove and reopens again.

I reopen from a fresh search each time so I'm reading stored state, not what is left on the page. After the removal the grid must still hold PUMP and must not hold FILTER. The DoesNotContain check is the point of this, because it proves the removal persisted without a second Update press. Whether $remove writes to storage on its own still needs a look. The step leans on WaterMainTests.Grid to read the grid text and expects row 0 to be FILTER, the type added first.